When the ship touches two hostile things in the same physics step, such as an opponent reported twice or an opponent and a bullet together, it is blown up twice. The death counter rises by two instead of one, and the saved death total is wrong. One collision step should cost exactly one life.

Right now OnTriggerEnter2D collects items first. Then it returns early only when the dev immortality flag is on. Otherwise it checks for enemy or asteroid contact and calls BlowShipUp. BlowShipUp probably ends in DestroyShip, which calls Destroy(gameObject). Unity defers that destruction to the end of the frame, so the component keeps receiving trigger callbacks for the rest of the step. Each of those callbacks runs the whole death path again, and the death count probably goes up each time.

The fix I want is a private destroyed flag. DestroyShip sets it before anything else, and OnTriggerEnter2D bails out on it next to the immortality check. Item pickup stays before that guard, so it behaves as it does today. Checking gameObject state or a null comparison would not help, because the object still looks alive until the frame ends. The test should start a stage and call OnTriggerEnter2D twice with the same opponent collider. After a short wait, timesDead should have risen by exactly one, from 1 to 2.